When the Kitchen scene boots, the phone stays hidden even though the player starts in a view where it should already be folded in at the edge. It only shows up once something calls RevealPhone explicitly, which the tests do by hand. The phone should follow whatever view is active when the scene starts, so the tests can use it just as a player would.

Today PhoneController.Start only starts the phone state machine in PhoneState.Hiding. It runs in Start rather than Awake so the OS and views have already run Awake. But if another component's Start enters a view before the phone's Start runs, the phone misses that view. It sits in Hiding until something else moves it. That is why the tests call Phone.RevealPhone() right after Boot("Kitchen"), and why one test asserts Hiding and a dark screen at boot. The fix is to re-sync right after starting the state machine: call HandleViewChange(false) so the phone takes up the view that is already active. The meaning of the false argument still needs a look against HandleViewChange. I prefer this to forcing a script execution order or revealing the phone from scene setup. It fixes the cause wherever the phone lives. A view entered after the phone's Start should still go through the normal view-change path.

The test files have to change with it. The Watch helpers and the other tests drop their RevealPhone calls. The boot-time Hiding and screen-off assertions probably no longer hold, so they go. What the tests should pin down with no manual reveal is this: after boot and a short wait the phone reaches Folding under camera movement, the screen is on in Sleep, vibration shakes the hand, and the first look at the phone still lets the refrigerator door work.